There is no test for cancelling sales from the Ventas > Cancelar ventas menu item. A new test class needs to seed a till's sales and read results straight from the store database, but the query helper in PruebaVentas is only visible to that class. Make it reachable so store-state setup isn't duplicated.

PruebaVentas has a Shared helper, Consulta, that opens a MySqlConnector connection to the store database. The address comes from the AVI_MARIADB environment variable, or 127.0.0.1:3316 when that is empty. The helper returns the first row of a query, or Nothing. It is Private, so only PruebaVentas can use it. The new cancellation test has to clear VentasE for a till, insert the till into AVI022CAJ if it is missing, and then create sales. It also calls PruebaVentas.Venta, which probably needs to be shared the same way; I still need to check that.

Rather than copy the connection-string logic into another class, I'll widen Consulta to Friend. That keeps it inside the test assembly and keeps one place that knows how to reach MariaDB. The signature and behaviour stay the same, so existing callers are unaffected. What the new test checks is that sales are listed, their lines and payment forms are shown, a cancellation goes through once confirmed, and cancelling the same sale again is refused.